Element update order is set with bare integers (0, 2, 3, 4, 5, 6) passed to each element's base constructor. Nobody can tell what a number means or how elements relate without reading every class. Give these priorities meaningful names in one shared place so ordering is readable and easy to adjust.

Right now `CharacterElement` passes a literal 5 as the second base-constructor argument, in both the time-jump clone constructor and the default one. Other elements do the same: switches and teleport-ins use 2, doors, death zones, direction tiles, teleport-outs and collapsing tiles use 3, the stalker 4, the exit 6, and floor tiles 0. The numbers only make sense relative to each other, and the real meaning is "before the character", "after the character", and so on. That meaning lives nowhere in the code.

I'll name these on `GameDefs`: static, switches, pre-character, stalker, character, post-character. Every element constructor will reference the names rather than scattered literals, and both `CharacterElement` constructors must use the same one. The values must stay equal to the current integers so behaviour doesn't shift. A test should check that the sort order of these element types is unchanged, with switches before pre-character elements, then the stalker, then the character, then the exit.